The chart renderer no longer matches the chart kinds the editor offers. The "Art" picker in the chart panel lists Säulen, Balken, Linie, Kreis and Ring as ChartKind.Column, Bar, Line, Pie and Donut, but the renderer still checks for older kind names, so the app no longer builds. Once it builds again, "Balken" must draw horizontal bars, and "Ring" must draw a ring with a hole, with a legend that lists the categories as it does for "Kreis".

The renderer branches on the chart kind in four places. The legend uses the category names when the kind is Pie or Doughnut. The draw step sends Pie and Doughnut to the Pie routine and everything else to Axes. Axes sets `horizontal` when the kind equals BarHorizontal. Pie uses an inner radius of `r * 0.55` only for Doughnut. The property panel now builds its picker from ChartKind.Bar and ChartKind.Donut, so the enum probably has no Doughnut or BarHorizontal anymore, and these four checks no longer compile.

I could add Doughnut and BarHorizontal back to the enum as aliases. I would rather not, because two names for one kind invite drift, and the picker and any saved charts probably use Bar and Donut already. So the renderer moves to the model's names. Donut takes Doughnut's place in the legend check, the pie dispatch and the inner radius. Bar takes BarHorizontal's place in Axes. That mapping fits the labels: "Balken" is the horizontal bar chart and "Säulen" (Column) is the vertical one, so Column still does not set `horizontal`. Line is unaffected.

Other code that reads or writes chart kinds, such as file import and export, may still use the old names and needs a look. Tests should check that Bar lays out horizontally and Column vertically. They should check that Donut goes through the Pie routine with a non-zero inner radius while Pie has none. And they should check that the legend lists categories for Pie and Donut but series names for the other kinds.